Several screens still show raw control or resource names to the user when they open: labels reading "Label 6", group boxes titled "Group box 1", captions starting with "Lbl", option buttons that show a card's number, and grid columns whose header is just the column's internal camel-case name. This affects the system parameters, users and function cards, access level, controller, reader, I/O and T&A reports, and firmware update screens. Every visible caption and column header on these screens should carry real text, and this should be checked automatically so that placeholder names do not come back.

The hardware command tests open forms against the fixture and drive the controller, but nothing checks what the user actually reads on a screen. Designer defaults such as "Label6" rendered as "Label 6", and resource keys like "Lbl ..." or "Frm ...", reach the UI whenever a translation or caption is missing. Grids that are bound to data probably get columns whose header text equals the column name. I want one test that opens each affected screen and collects every offender, so the fixes to the forms and resources can be checked all at once.

I'm going to walk the control tree recursively with a self-referencing Func, since Controls only holds direct children. A control is flagged when its Text matches a "Label/Group box + number" pattern or starts with "Lbl " or "Frm ". A RadioButton is also flagged when its Text equals its Tag, because that is the case where a card number shows in place of a label. For DataGridView I flag only visible columns whose HeaderText equals Name and whose Name has a lowercase letter followed by an uppercase one. That way a legitimately named single-word header like "Name" does not trip it. I collect every hit into a list and assert once at the end, so a failure lists every screen and control in one message rather than stopping at the first.

There are some edge cases. The controller screen opens on whatever tree node is selected, so I select "Kontroler HW" through HardwareFixture.fnSelectNode first, and I produce Nothing when that node isn't there. The same goes for the reader screen: it needs a reader selected via fnSelect on gdtReaders. I should look at how a Nothing form is handled in the loop. As it stands, calling Show on it would throw, so I'd probably need a guard there. Some forms come from My.Forms default instances and others are constructed directly, like frmUsers with mode 0 and mode 2 for users and function cards. I close each one in a Finally block so a failure doesn't leak windows. I wait up to 20 for Visible before inspecting, because some forms load asynchronously.

The forms' captions and resource strings have to be fixed alongside this test so that it passes.